In the patient hospitalization code, two small spots keep throwaway local variables that add noise without adding clarity. One sets the covered/uncovered frame on the first bed parts, the other decides the lying state. Tidy both so they read directly, with behaviour unchanged.

Right now the loop over bed parts stores `part.GetEntity()` in a local `TileObject o` only to call `GetComponent<AnimatedObjectComponent>().ForceFrame(...)` on it once. It forces frame 1 when covered and 0 otherwise, for indices below 2. `CheckLyingstate` likewise assigns its ternary to a local `lyingState` and returns it on the next line. Neither local is used again, so inlining them loses nothing and makes the intent plainer. I am not touching the logic: the trauma-treatment comparison against `TRT_HOSPITALIZATION_TRAUMA` stays as it is, and so does the `index < 2` bound.

The one thing to check is that `GetEntity()` is still called exactly once per part, which it is, so ordering and any side effects stay the same. The edit is local to this file and needs no changes elsewhere. Existing behaviour should hold: trauma hospitalizations show the uncovered frame and all others the covered frame.